When a calendar holds several items with the same name and the output is EML saved as a text file, each later item overwrites the earlier one, so only one file survives. Every item should get its own output file, as with plain EML.

Both export loops, near line 350 and near line 1258, build `outputPath` as `folderPath\fileName.eml`. Only when `File.Exists(outputPath)` is true do they switch to `fileName_<count>.eml`, using `iProcessedCount` or `num`. In the text variant, an earlier item probably ends up on disk as `fileName.eml.txt` rather than `fileName.eml`. The existence check therefore never sees the clash, and the next item with the same name takes the unsuffixed path and overwrites the first. I make each check test both `outputPath` and `outputPath + ".txt"`. That one condition covers plain EML and the text variant alike, without threading the chosen format into the loops. Where the `.txt` gets appended, and whether a suffixed name can itself clash, still needs a look.

The two loops must change together, or one path keeps the bug. A test should convert a calendar that has two same-named items in the text format. It should check that two distinct files come out and that each carries its own subject. It should also check that plain EML output keeps its current names.